The dragon bar and its panels are placed within each monitor's full bounds, so they can land under or on top of the Windows taskbar. They should stay inside the monitor's working area instead. Also, placing the speech options panel below the mic icon should use one shared way of finding the icon's screen position.

Right now the screen-area helpers pick the monitor from the object's centre. They convert that point to device pixels and call Screen.FromPoint, which returns the nearest screen when the point is on none. Then they return screen.Bounds converted back to WPF units. Bounds includes the taskbar, so any clamping against it lets the bar or a panel slide under the taskbar. The fix is to return screen.WorkingArea instead. The rest stays as it is: centre-point monitor choice, nearest-screen fallback, and unit conversion. The comment above the local helper claims full bounds, so it has to change to match. The same goes for the summary on the static GetScreenWorkingArea, which explicitly says it is not the taskbar-excluded area.

When the speech options view is anchored to the bar, the code calls MicIconName.PointToScreen directly. That returns raw device pixels, while the other positions here are in WPF units. I will switch it to GetScreenPosition, and the help-positioning path too. It is probably DPI-aware, but I need to confirm that. A test should pin a panel near the taskbar edge, on a scaled display, and see that it stays in the working area.